The private cleanup helpers in NativeModelObserverHolder have meaningless names, aasj and aasi. They make the Dispose(bool) path hard to read and review. Give them names that say which one runs on explicit disposal and which one runs during finalization. Do the same in the sibling native-handle wrapper classes.

Today Dispose(bool disposing) in NativeModelObserverHolder calls aasj when disposing is true and aasi otherwise. Both helpers do the same thing: Module1.Free(ref pPtr) on the native block that the constructor allocates with Module1.Block<Block16Int035>. The names say nothing about intent. A reader has to trace the branch to learn that one is the deterministic-dispose path and the other is the finalizer path. The same pattern, with different cryptic names, appears in NativeWrapper, CollectionWrappingHandle, WrappingHandle, the observer handles and others. So I am renaming consistently across them to DestroyNative and FinalizeNative.

I could merge the two identical helpers into one. I am keeping them separate because the split matches the disposing and finalizing branches, and either path may later need different handling. This is a pure rename. Behaviour stays the same, and each branch still frees pPtr exactly as before. A test only needs to pin down that both Dispose() and finalization still release the native block. Any other callers of the old names can only live inside each class, because the helpers are private.